The check that every set bit in a flags value belongs to the enum misses bits. Bit 0 is never examined, and the loop stops too early for some values, such as exact powers of two. Undefined flags can therefore pass validation unnoticed.

The current loop bound comes from rounding `value` up to a power of two through `Math.Log` and `Math.Pow`, then shifting it right by two. The loop index starts at 1. That skips bit 0 entirely. For an exact power of two such as 8, the bound becomes 2, so only bit 1 is examined and the set bit 3 is never checked. The floating-point detour also misbehaves for a negative value, because the logarithm becomes NaN before the integer conversion.

I want to drop the logarithm and scan directly. I start at bit 0 and keep going while any set bits remain at or above the current index. Because a negative `int` shifted right never reaches zero, I also cap the index below 32. For a zero value, the do-while still runs once and stops. Tests should cover value 1, an undefined high bit on a power of two, and a negative value.